The generated data contracts for the hardware configuration area pass JSON member options as bare numeric casts, (JsonBuilderOptions)0 and (JsonBuilderOptions)1. A reader cannot tell which members are required and which are optional without looking up the enum. The code should say Required or Optional by name. The behaviour must not change. The comments on CreateFromJson also describe the failure for non-object JSON text wrongly, and they should match what actually happens.

In LocationsDataContract, both the constructor's SetValue call for the items list and the AddMember call in AddMembers pass (JsonBuilderOptions)0. The single-location contract uses (JsonBuilderOptions)1 on every member, while LinesDataContract uses (JsonBuilderOptions)0 like LocationsDataContract. The LocationDataContract summary already says the list wrappers use one option and members another, so 0 is probably Required and 1 Optional. I still need to check the enum to confirm those values before I swap the casts for JsonBuilderOptions.Required and JsonBuilderOptions.Optional. If the mapping holds, the compiled values are identical and nothing changes at runtime. Adding a new constant or helper would only add indirection when the enum already names these values.

Reading and writing have to keep the same option for each member, so I change the constructor and AddMembers together. I do the same across the sibling files: LinesDataContract, LocationDataContract, and the summary that currently says "option 1" and "option 0". The CreateFromJson comments claim a cast fails. In fact JsonParser.ParseObject is the call that rejects non-object text, and the sibling file says it throws ArgumentException, which I still need to confirm in the parser. A test should round-trip a LocationsDataContract through CreateFromJson and the serializer and check that the output is unchanged. It should also pass an array and a number to CreateFromJson and pin which exception is thrown.